This view's code-behind is hard to read because it is full of redundant explicit casts and wrappers: it casts strings and ints to object, returns a cast null, and wraps a plain int in a nullable constructor. I want these removed so the code reads as ordinary idiomatic C#. Nothing about how the window behaves, what it shows, or what it returns should change.

The window's code-behind has a lot of noise. It assigns `(object) TranslationService.GetValue("033")` to `Button1.Content`. `SetSelection` passes `(object) passwordBox` to `Invoke` and builds its argument array from `(object) start` and `(object) length`. The F1 handler calls `OpenHelpFile(new int?(12))`. `Error` returns `(string) null`, and the indexer ends its conditional with `(string) null`. Every one of these conversions happens implicitly anyway: a string goes into an object-typed `Content`, an instance goes into `Invoke`'s object parameter, ints box when they go into an `object[]`, and an int converts to `int?`. The cast-free forms compile to the same thing, so I can strip the casts without changing behaviour.

The one spot that needs care is the indexer's ternary. Both branches need a common type. One branch is a string from `GetValue`, so a bare `null` in the other branch is typed as string, and the expression is still string. Because `Error` has a declared string return type, a bare null there is fine too. I'm also keeping the `new object[2]` array explicit, since reflection needs it. No behaviour changes, so there is nothing new to test. A build plus a quick check that F1 still opens the help file and the empty-password validation message still appears is enough.